The integration tests don't cover two UI behaviours that players rely on. Nothing checks that a march's details view opens from the marches panel with the right title and unit count. Nothing checks that the world info box for a resource tile shows the troop trail indicator. Both need coverage so regressions get caught.

The march test already opens the marches panel, sends a speedup, and checks that the request carries the marchSpeed_50 item key. Then it re-taps ButtonMarches and retreats the march. Between those steps, while the march is still active, I can tap ShowDetails from ButtonMarches and find the UITroopDetails instance. For this march I expect TitleLabel to read "Harvest" and UnitCountLabel to read "20 units". Those values probably come from how the test server sets up the march earlier, so I need to confirm they match that setup and aren't just what the current code happens to render. This has to run before the retreat, or the march may already be gone.

For the junkyard flow, after closing the junkyard info I push an AddResource map event at tile 22,31 through host.Server.Push and jump the camera there with JumpTo. I then assert that UIWorldInfoBox.TrailPrefab is active. I still need to check that this is the intended sign that troops are present on that resource. No production code should need to change.